The crafting HUD no longer matches the construction grid and item drop calls it uses. The grid call now needs to be told whether to show the grid, and the drop call takes more arguments. Placing a building and dropping its items should keep working as before.

In Hud_Craft, the end of a placement calls ConstructionGrid.construction with only the sobreAgua flag of recursos[CharacterController.idBuild]. The comment there notes that idBuild may already be 0, so that flag comes from recursos[0]. The grid method now also takes a show flag; GeradorMapa.gridAllShow, for example, passes its own show value. At this point the player is still in build mode, so I pass true to keep the grid refreshed and visible. I keep the idBuild ordering as it is, because changing it is outside this task.

In dropItemBuild, DropItem.New now needs two more arguments. I pass 0 and Vector3.zero, which I expect are neutral defaults so the drops still appear at the given position without extra motion. I still need to check DropItem.New to confirm that. A test should check that the grid still shows after placing a building, and that each drop's ID and Quantidade.y amount appears at the given position.